A few spots in the core manager carry temporary variables that add nothing. In BuildNewGameSettings and in the achievement panel's hide callback, a local is assigned and used only once. Tidy these so the code reads more directly, with no change in behaviour.

In BuildNewGameSettings I build a GameSettings object with an object initializer into a local named settings, then return it right after. The local is never touched in between, so it is only noise. Returning the initializer expression directly is the same thing. The hide callback for AchievementPanel works the same way. It deactivates the panel and, when _animationQueue.Count is greater than zero, dequeues into res only to pass it straight to ShowAchievementPanel.

Passing _animationQueue.Dequeue() inline keeps the order of work the same. The count check still guards the dequeue, and one item is still taken per callback. Neither edit touches signatures or logic, so callers need no changes. A companion cleanup elsewhere renames topRightPoint to topRightPointX to match what it holds. There is nothing new to test, but existing tests should still show new settings getting the config's default language and full SFX volume, and queued achievements still showing in order.